Our test environment can answer message boxes automatically, but when the code under test opens a file-open dialog under Mono, the test hangs waiting for a person. Tests need to queue a file name as a scripted answer and have the dialog accept it, so that file-loading paths can run unattended.

The helper in Среда walks the open forms and handles only one kind: a message box. It reads the private msgbox_text field into Сообщения and sets DialogResult from the queue ответы, taking a DialogResult if one is at the front and otherwise OK. Any other modal window is left alone, so a Mono file dialog, whose form type is named DialogForm, just blocks. I'll add a branch for DialogForm that runs only when the next queued answer is a String, so tests that queue DialogResult values behave as before. Setting DialogResult directly wouldn't work, because the FileDialog would never get a file name. Instead I follow the form's private owner field back to the FileDialog, put the string into its fileNameComboBox, and call PerformClick on openSaveButton. That way Mono runs its own validation and fills in FileName.

These private field names are internal to Mono, so I should confirm them against the Mono version we run. A test should queue a path, trigger an open dialog, and check that the code receives that path. A second test should check that a DialogForm with no string queued is left untouched.